Scrolling down the page list seldom loads the next page. Any downward movement is treated as "scrolling down" and only hides the header and footer. Small downward moves near the end of the list should still trigger paging, so users can keep loading content.

In scrPage_Scrolled the branches run in order: reaching the top, then moving down, then the paging branch. After them, PrvScrollPosition is set to CurrentScrollPosition. Because of that, every downward scroll event, however small, matches the moving-down branch. That branch slides the header up 50 and the footer down 50 over 70 ms. The paging branch is therefore reached almost only when the offset stops or goes back up, and that is the wrong moment to load more items.

Reordering the branches would change which one wins and could break the top-reset behaviour. Instead I will store the previous offset as CurrentScrollPosition + 100. A move of 100 or less past the last event then no longer counts as moving down and falls through to the paging check, while a larger move still hides the bars. I will update the summary and the inline comment to match. I still need to check how the scrolling-up branch compares offsets, because small downward moves may now look like upward ones to it. A test should cover two cases: near the bottom, a small downward move loads the next page; a downward move of more than 100 still hides the header and footer.